The element classes in the SAP structure code keep their owning structural model in a field called `sll`. The name says nothing about what it holds, yet frames, cables, tendons, areas and the IFC export code use it all the time to reach analysis data such as nodes, frame sections, area properties and materials. Anyone reading or extending these classes has to work out what `sll` is first. I want that field to have a name that clearly means "the model this element belongs to", used the same way everywhere, with no change in behaviour.

Right now every element reaches shared analysis data through `sll`. `ToString` and the section-name resolver use `sll.AnalysisData.mFrameSections[dic]`. The merge-into-model routines use `sll.AnalysisData.mSapNodes[die[0]]` and `[die[1]]` to get the end nodes. The curved-axis segmentation reads `sll.LengthTolerance2`. `PointA` and `PointB` return null when `sll` is null and otherwise index `mSapNodes` by `NodeA` or `NodeB`. The copy routine assigns `sll = e.sll`, next to `m_Name`, `m_Color` and the other fields. There is no bug in any of this. The problem is readability: the fields around it use an `m_` prefix or say what they hold, while `sll` reads as noise, even though it is the main link from an element back to its model.

I'll rename the field to `m_Model`. That follows the `m_Name`/`m_Color` convention and says what the field is. I thought about keeping `sll` and adding a well-named property that wraps it. That would leave two names for the same thing, and new code would mix them. A straight rename is cleaner and keeps the change mechanical: every `sll.` becomes `m_Model.`, and every null check keeps exactly the same shape.

The field is declared on a shared base type and used in several derived classes, so the rename has to reach all of them together or the build breaks. That covers the frame class and its nested variant, the cable subclass (`SAPCable`), the tendon merge code, the area class (its `MergeIntoModel`, `Perimeter` and IFC face export), and the common element base. In that base, the copy routine, `axisLine`, the mesh property and the IFC helpers `nodePoint`, `section`, `connection` and the material/profile set lookup all use the field. The declaration itself still needs a look, along with any code outside these classes that reads the field by name, such as code that attaches elements to a model. I'll let the compiler find any I miss rather than rely on a text search alone.

For edge cases I need to keep the existing null handling exactly as it is. `PointA`, `PointB`, `axisLine`, `nodePoint`, `connection`, the `section` property and the mesh getter all guard against a missing model and return null or `Point3d.Unset`. Those guards stay, and they now test `m_Model`. Several other paths dereference the field with no check: `ToString`, the section-name resolver, the merge routines, the area-property lookup in the IFC face code and `Perimeter`. They behave as before, and I am not changing that here. The copy routine must still copy the reference rather than clone the model, so a copied element points at the same model as its source.

Some neighbouring names are also unclear, such as `dic`, `die`, `slr` and the `cosAngleExtraSpan` local that is set from `LengthTolerance2`. I'm leaving those alone. Bundling more renames would make the change harder to review, and it is meant to change no behaviour.

Testing is mostly about showing nothing changed. A build of the whole project proves every reference moved. Beyond that, a test should pin down four things:
- an element copied from another keeps the same model reference;
- `PointA` and `PointB` return null when no model is set and return the right nodes when one is;
- section-name resolution still returns the section name held in the model's `mFrameSections`;
- an area's `Perimeter` starts at the node for `die[0]`.

Exporting a small model through the merge and IFC paths before and after, and checking the output is identical, would cover everything else.